The shared flight-state field on the camera script and the matching field on the move script are both spelled "statue" rather than "state". The misspelling confuses readers and spreads to every script that checks the value. Both fields should be named correctly, and behaviour should stay exactly the same.

CameraMove has a public static int named statue. Its doc comment says clouds, gifts and factories read it without needing a reference, and that it is 0 while the camera follows the flight. Start sets it to 0. In Update, the first mouse press while move.isclick is false sets move.isclick to true and assigns move.statue = 0. The name is plainly a typo for "state". I'm renaming the field itself rather than adding a correctly named alias, because a second field holding the same value would drift out of sync.

The catch is that this is a public static field read from other scripts, and move has its own statue field too. The clouds, gifts and factories that read CameraMove.statue, and the move script that declares statue, all have to be renamed together, or the project won't compile. There are probably other uses of move.statue as well, and they still need a look. Since this is a pure rename, I expect behaviour to stay identical. A quick check should confirm that clicking still starts the flight and that the dependent objects still act only while state is 0.